The record contract that many classes implement, for creating, deleting, discarding, saving and marking records as changed, uses German member names while other members in the codebase use English ones. The members should get English names so they are consistent and easier for every contributor to read.

This class in Daten.Einheiten implements the shared record contract. It exposes IstNeu and Modifiziert as properties over its isnew and modified fields. Its methods are Löschen, which deletes the row from ppseinheitzusatzeichen by ID, Verwerfen, which only clears the modified flag, SpeichereDatensatz and SetzeModifiziert. The rename only makes sense if every implementer and the interface change together, because a class that kept the old names would no longer satisfy the contract. Explicit implementations such as IDatensatz.SpeichereDatensatz need to change as well. So I rename these members here to IsNew, Modified, Delete, Discard, Save and SetModified, and do the same in the other implementers.

I only rename. Method bodies and behaviour stay as they are. Internal callers need updating too, for example code that checks IstNeu inside its save method or Verwerfen calling Löschen. I still need to look for callers outside the implementing classes, such as forms and grids that call SpeichereDatensatz. Comments that mention the old names are easy to miss. A full build is the real check. Beyond that, a test that calls Save, Delete and Discard through the interface should keep passing unchanged.